Startup and a few services misbehave in ways the tests don't catch. When two windows ask for the same development's theme at the same moment, both should get it; today that isn't guaranteed. On a machine using a comma-decimal locale such as German, local-area coordinates from the API, which use dot decimals, are misread. When a development has no 3D site plan, startup should stop cleanly with a status naming the "Site Plan 3D" step and the 404, without exceptions printed to the console. Kiosks ship to different locales and open windows concurrently, so these cases need to work.

The startup test file has one theory for startup failures. It takes a bool, deadApi, and an expected problem string, and covers only a wrong registration key and a stopped server. Both cases expect the status to mention "Startup Information". The happy-path test checks the step order, the downloaded status text and the menu entries, and nothing else. So three gaps go unnoticed: two requests at once for the same theme, culture-dependent number parsing in the local area, and a failure in a later startup step than fetching startup information.

The coordinate problem is plain once I look at the converter. It calls double.Parse on the API's Latitude and Longitude strings without a culture. Under de-DE, "51.752" is not read as 51.752. The fix there is to parse with CultureInfo.InvariantCulture for the centre and for each POI. The test needs to pin this from the outside. I set CultureInfo.CurrentCulture to de-DE and set AppSettings.IsLoadingFromCache so the service reads the cached sample data. Then I run GetLocalAreaService with a FileUtility for development 46 and assert exact values: (51.752, -1.2577) for the centre and (51.7541, -1.2603) for the first POI's Location. The original culture goes back in a finally block so later tests aren't affected.

For themes, I resolve IGetThemeService from IoC and start two Get calls on the same DevelopmentInfo before either finishes. Id 47 with its real registration key is enough. The likely failure is that a second caller, arriving while the first download is in flight, never completes or faults. The assertion therefore requires both tasks to complete, and both to reach RanToCompletion, not merely to finish. Reading the registration key from development.json was already written inline in the cache test for development 100. I'm pulling it into a small Key(int) helper and using it in both places rather than repeating the parse.

The startup theory moves from a bool to a string name for the fault, plus the step expected in the status. A switch picks the data tweak. "wrong key" replaces the key placeholder. "no 3D site plan" deletes 46/siteplan-3d.json from the served data. "dead API" passes no tweak and then stops the server. The new case expects "Site Plan 3D" and "404". This shows whether the later step reports its failure in the status just as clearly as the first step does.

A status message alone isn't enough. A failing step could also throw somewhere unobserved and print a stack trace while the UI still looks right. So the theory captures Console.Out into a StringWriter for the whole run. I wrap it in TextWriter.Synchronized because background tasks may write while the main loop does. In a finally block I restore the original writer, and only after that do I assert the capture has no "Exception:". Restoring first keeps xunit's own output intact even when an assertion inside fails.

The existing checks remain for every case. The status must contain "problem", the run then goes on for 30 frames, and the wall must stay null, so a failed startup never shows a half-built wall. The other services these tests touch still need a check that their failures surface through the status rather than the console. The production fixes those services need go alongside this test change.